When a full-screen ad is requested but none is ready, the slot closes immediately. Even so, it still reports a verified reward, as if the ad had been watched. Listeners can then grant rewards for ads that never played. Only closes of an ad that was actually shown should verify a reward. The no-ad close should report no reward.

Today FullScreenAdManager.OnPreClose calls OnRewardVerify unconditionally, and it runs inside OnClose before the callback. So every close reports isRewarded = true, including the immediate close that happens when no ad is ready. That close should stay (false, false). The manager has no record of whether an ad was actually put on screen. I'm adding a private isShown field. It is set right after ShowFullScreenAd is called on the mediation object, which is the branch that returns true. OnPreClose then verifies only when isShown is set and clears it on every close, so a stale flag can't leak into the next request. This keeps the change local to the full-screen manager and does not alter the shared close path in AdsBase.

A test should call OhayooSdkUtils.ShowFullScreenAd with no ad available, subscribe to AdsBase.E_RewardVerify, and assert two things: the jump callback receives false, and no verify event fires. Shown ads should still verify as before.